The UI flow tests for the profile, user search and settings screens no longer match the scene hierarchy. User search now puts its input under Keyword/Input. Its result rows sit under a Viewport/Content container and have Name and Crowns cells. Province items are clones named Item. The tests also miss real behaviour. The report flow never sends a comment. The settings flow never changes sex or private-message preference. The empty-search case checks only that an object is active, not that the player sees a message. The tests should follow the current hierarchy and check what the user actually sees and sends.

Right now these tests drive the screens with Play.Run command strings and then read the screen dumps by index. The user search test types into Search + "InputField". It reads rows from "List/TBody/content/rowPref(Clone)[n]" through the generic child names Child2 and TD. The settings test toggles "provincesPopup(Clone)/Child0(Clone)[4]". These paths describe an older hierarchy. The search code now looks up the list content at "Viewport/Content" under List/TBody. The empty-list helper finds the ScrollRect with GetComponentInChildren instead of a fixed path. So the tests have to use Keyword/Input, Viewport/Content, and the Name and Crowns cells.

The weaker spots need fixing too. In the profile test the report popup is confirmed with an empty body, so the expected call has "comment=" with nothing after it. That never shows that the typed text reaches ap_set_abuse. I'll type "بد" into reportPop(Clone)/Body/Input before confirming and expect comment=بد. The Profile code no longer sets the toggle group on the report subject item at runtime, so toggling subject 2 still needs to produce type=2. This test covers that.

For settings, the submitted prm currently carries whatever sex and pm the fixture user already had (1 and 3). So the test never shows that the sex and PM popups write back into the payload. I'll open SexPopup and toggle item 2, then open PMPopup and toggle item 0. The expected ap_set_settings body becomes sex 2 and pm 0, with every other field the same. Settings no longer assigns the province toggle group in code either. Its default activeTab is now empty, and it waits for the end of the frame before setting clickCB. So the province value check at s[10] and the "exactly one ap_set_settings" count are still worth keeping.

Each extra command adds one screen to the dump, so the later indices shift. The report flow gains one type command, which moves s[19], s[21] and s[23] up by one. The settings flow gains four commands, which moves the submit dump from s[12] to s[16] and the saved toast from s[13] to s[17]. I'd rather recount than guess. Every assertion before the new commands keeps its index, and everything after moves by exactly the number of inserted commands.

For the empty-search case, checking Error.activeSelf passes even if the message text is blank or wrong. I'll keep the output of that second run and assert the rendered Error line with the localized "بازیکنی پیدا نشد." text through Play.Screen. That pins down what the player actually sees. I'll keep the check that List is not activeInHierarchy, since EmptyList hides the table's parent.

The test should confirm the following. The name search sends st=1 with the typed name. The row dump shows the name and crowns cells. The code search sends st=2 and shows two rows. Clicking a row opens Profile. The report carries the comment. The settings submit reflects all four edited values. I'll also look over the other fixtures and test files that touch these hierarchy names, including anything that binds a local game server port, so that tests running side by side don't collide.